Equipment effects are only counted for some of the equipment slots. Items worn in the two remaining slots never trigger their effects, and they are never reported as the source of an effect. Every equipped slot should add its effect values the same way the other slots do.

The effect-lookup routine walks the equipped slots one at a time. For each slot index that is non-negative, it compares the two effect IDs in that row of soubi_kouka_tbl against chk_kouka. On a match it adds the paired value from column 2 or 3 to rc, records the slot as app.kouka_hatudou_soubi with an offset of 100, and sets hit. The checks stop before sb_8 and sb_9, so whatever those slots hold has no effect. The fix is to give both slots the same block the earlier slots already use.

I could fold all the slots into a loop over an array. That would touch every existing block, and the other slots are written out one by one, so I'll add two more blocks of the same shape. As with the other slots, a later matching slot overwrites kouka_hatudou_soubi. The first-ID-then-second-ID else-if order stays the same. A test should equip an item only in slot 8, and then only in slot 9. For each, check that rc includes the table value and that kouka_hatudou_soubi equals the item index plus 100.